A grade-level fixed lesson is expected to pin the matching lessons of every squad in the grade to the chosen time. When the grade's fixed time is cleared, those lessons should come back out of the schedule. I want confidence that setting and clearing a grade fixed lesson reaches every squad's schedule. That includes double lessons, which cover two consecutive periods.

A grade fixed lesson is edited through GradeFixedLsnMng. GetGradeFixedLesson(grade) gives the entry, its TimeValue is set, and Save() is called. What I need to confirm is that each squad in the grade then has its lesson fixed at that time in the ScheduleEngine. With the time set back to 0, nothing should stay fixed or in the schedule. Other parts of this work make GetRule also take in the grade's rules for a squad, so grade-level settings are becoming things that really drive squad scheduling. A grade fixed lesson has to hold up in the same way.

For the test, I build a grade whose 语文 lesson is a double through SetGradeLesson(biz, grade, "语文", 2, 1). I fix it at Monday forenoon period 2 and check that every squad's fixed TimeValues are exactly that time and the next one. Checking both periods makes sure the double isn't cut down to one slot. After that I clear it and assert that no squad lesson is still IsFixed or IsInSchedule. That catches leftover fixed time from the first save. Both Save calls have to report success.